The wizard form's navigation buttons (Wstecz, Dalej/Importuj, Zamknij) are wired to handlers with designer-default names like button2_Click, which say nothing about which button they serve. The handler names should match the buttons, so the wizard code is easier to read and maintain.

Right now the designer file subscribes bWstecz.Click to button2_Click, bImportuj.Click to button3_Click and bZamkniej.Click to button4_Click. The handlers themselves only carry a comment ("Wstecz, F2", "Dalej / Importuj, Enter", "Zamknij, Esc") that says what they do. The key handler also calls them by these numbered names for F2, Enter and Escape. The buttons already have meaningful names, so I rename each handler to match its button: bWstecz_Click, bImportuj_Click and bZamkniej_Click.

Because it is a pure rename, the subscription in InitializeComponent, the method declarations and the direct calls in the key handler all have to change together, or the build breaks. The Escape branch probably calls button4_Click too, so I need to check it. I'll also grep for any other reference to the old names. The behaviour of the buttons stays the same. In the same pass I am tidying other misleading names, such as the pGODZINA parameters that actually carry ID_FIRMY_MIDETIA. A quick manual check that F2, Enter, Esc and clicks still work is enough.